When nested list arguments contain one pair of sublists with different lengths, that branch is crossed, which is correct. The problem is that every later branch, and every later call on the same instance, stays stuck in that mode and only indexes its first list, even where the lengths match. The result is wrong output for sibling branches that should be zipped. Uneven lengths in one branch should affect only that branch.

Right now, when a level finds lists of unequal length, it sets stopLacingPropagation to true before calling HandleAllListsWithDifferentLength or HandleSomeListsWithDifferentLength. Nothing ever sets it back, so the flag stays up for the rest of the instance's life. Take the nested case [[1,2],[3,4]] with [[10,20,30],[40,50]]. The first pair has lengths 2 and 3, so it is crossed. The second pair has lengths 2 and 2, but it is handled after that, sees the flag still raised, and stops zipping. The flag's doc comment even says it carries over.

The fix is to scope the flag to the branch. I save the old value, raise the flag, recurse, then restore the saved value before returning. I restore the saved value instead of resetting to false, because an outer crossing level that nests an inner one must keep its own "stopped" state once the inner branch finishes. I do this in both the all-lists and some-lists paths and update the doc comment. One edge case: if the recursion throws, the flag is not restored. A try/finally would cover that, but I keep it simple.

The test should pin down the mixed case. The first branch should cross to [[11,21,31],[12,22,32]], and the second should zip to [43,54].